Opening a point file stops partway through when a record has no ";" trailing name, or has fewer comma fields than usual. Such files should still load, with a missing name shown as an empty comment, so that the remaining records are not lost.

Today, each record line is split on ";" and the text after it is read as the name. In the DNP3 row builder that is tempString[1]. For coils, inputs and registers it is Splitter1[1], which an existing comment already says throws IndexOutOfRange when there is no ";". The row builder also checks splitString[5] for a "$" FUN marker without checking the length first, so a short BININP record throws as well. Either exception ends the load.

I would rather default a missing name to "" and skip the "$" check when there are not enough fields than drop the bad record. Dropping it would lose the point when the file is saved. The other field reads in the row builder still need a look for short records. The test should build a file from the template in which a binout record has no name, a BININP record is cut down to three fields, and a record ending in "17" has no name. It should then assert that each of the six grids still holds one row and that the binout comment is empty.